On the sign-up screen and the change-password screen, tapping Done twice in quick succession sends the verification code twice. The save work is started but not awaited, so the Done command finishes before the customer lookup and verification run, and a second tap gets through. Any exception thrown during that save work also never reaches the command, so the user sees nothing. Rapid double taps should send exactly one verification code. A failed save should be tracked and shown as the usual data error popup, and the loading state should not stay on.

Today, when the required data is entered, both view models call DoSaveAction, which is async void. The Done handler reaches the end of its body before the lookup by mobile number and the verification request finish. Whatever keeps the command from running twice probably counts it as busy only until the handler returns. That window is too short, so a second tap before the first save completes starts another save and another code is sent. Exceptions from an async void method also go to the synchronization context and are neither tracked nor shown.

I'll make DoSaveAction return Task and await it in Done, so the command stays busy for the whole save. I'll wrap the await in a try/catch that calls trackingService.TrackException and DisplayDataErrorPopup. In the change-password view model I'll also reset IsLoading in a finally block, because an exception partway through could leave it set. The sign-up view model gets the same try/catch without the finally. Whether its IsLoading is handled correctly on failure still needs a look. A separate "already saving" flag on each view model would also stop duplicates, but it duplicates what the command's busy state should already give. Awaiting fixes the exception problem at the same time.

One edge case I need to confirm is that the command really does reject Execute while its previous task is running. Both taps land on the main thread before any await yields, so the second Execute happens while the first is inside DoSaveAction. If the command only blocked re-entry synchronously, this change would not help. The test is meant to prove it does.

The tests need a way to reproduce a genuinely fast double tap. Two calls to Device.Tap would each wait for idle, so the second tap would come after the first finished. I'll split the existing Done helper into a Fill step that types the values into the cells, and keep Done for the error-checking path. A new DoneTwice helper fills the form, reads DoneCommand off the view model as an ICommand, and calls Execute twice inside a single DeviceScreen.OnMainThread callback. It then waits for the device to go idle.

The sign-up test and the change-password test should use DoneTwice. Each should assert that app.Server.Output holds exactly one line starting with "Verification code for" followed by the mobile number. The rest of each test, entering the code and checking the success toast, stays as is, which confirms the single flow still completes normally.